When a user picks a table in the manual change-log regeneration utility and regenerates records, the request still goes out with a table id of 0, whatever table was chosen. The chosen table's id should be sent, so regeneration targets the right table.

Today the table-selection handler checks that selectedTable and its Entity are non-null. It then copies only Entity.TableName onto RecordGenerationDetail. The private _tableId field is never assigned in this class, so the request built from it always carries the default 0. The fix belongs where the selection is already handled. Inside the same null-guarded branch, I'll set _tableId from selectedTable.Entity.TableId next to the TableName copy. That keeps the name and the id in step whenever a table is selected.

If the selection is null or has no Entity, _tableId keeps whatever value it had before. Whether it should be reset then still needs a look. I'll also check that the code building the request reads _tableId rather than something else. A test should select a table with a known nonzero TableId, run regenerate, and assert that the request's TableId matches.